After a normal start, closing the main window leaves its tray icon behind, so the program does not end. The tray icon should go away with the window in that case. After a hidden start, the icon should still stay, and so should the icon of a window opened from the tray, because the icon is the way back to a new window.

In SkinnedForm's Dispose, only components and the polling and mounted-volume-options timers are disposed. The tray icon is always left in place. The old comment explains this by the hidden start, where the icon is the route back. After a plain start, though, nobody ever disposes the icon, so it keeps the program alive. I'll make Dispose also dispose _trayIcon when ProgramArguments.StartupHidden is false.

There is a catch in SystemTrayIcon.Open. It clears StartupHidden so the new window does not close itself while loading. If the flag stays false, closing that window later would take its icon and end the program, which is wrong after a hidden start. So Open has to set the flag back to true right after showing the new form. I'll correct both doc comments to match.

A test should check three things:
- After a plain start, closing the window hides the NotifyIcon.
- With StartupHidden set, a form disposes itself but its icon stays visible.
- A window opened through Open shows WizardWelcome and keeps its icon after Close.

I'll move the reflection access to the tray icon into shared Ui helpers so the balloon test can reuse it.